The item and equipment code is cluttered with explicit casts on every use of an item field: the level, rarity, type, the attributes, the tutorial part and so on. The fields are Anti-Cheat Toolkit obscured types that already convert to plain values, so the casts only add noise, make formulas hard to read, and make it easy to miss a cast when adding code. I want the equip, save, display and stat code to read cleanly without these casts. Behaviour must stay exactly the same: the same saved keys and values, the same displayed text, and the same damage and stat numbers.

Right now `Equip_Item` switches on `(string)Item.SelectedItem.TypeItem` and checks `(int)Tutorial_Control.CurrentPart == 6`. The level label is set only when `(int)slot.Level > 0`. `SaveEquipSlot` and `SaveInventorySlot` cast each field to `int`, `string`, `bool` or `double` before passing it to `ObscuredPrefs`. The same pattern runs through `Item.ShowInfoItem`, the stat recalculation in `Game_Control`, and the upgrade preview. The `Item` class comment even states it as a rule: fields are cast to plain types before every comparison or arithmetic use. The obscured types probably already define implicit conversions to their plain counterparts, which would make every one of these casts redundant.

I will drop the casts and let the implicit conversions do the work. I do not want to change the field types to plain `int` or `double`, and I do not want wrapper getters. Either would change the class's surface and its storage. This edit only changes how the values are read. The `Item` summary comment needs to lose the sentence about casting. While I am in `Item`, the static dictionaries `D_Weapon`, `D_Armor`, `D_Helmet` and `D_Boots` look unused. I plan to remove them along with the `System.Collections.Generic` using, after a project-wide search confirms nothing references them.

Some spots need care because the compiler might not pick the same conversion it did with a cast.

- **Switch on `TypeItem`:** C# accepts a switch on a user-defined type only if there is exactly one implicit conversion to a permitted governing type. I need to check that `ObscuredString` offers only its conversion to `string`.
- **Comparisons and arithmetic:** `slot.Level > 0` and `Level*0.2f` could bind to operators that `ObscuredInt` defines itself, or become ambiguous. I need to confirm they still resolve to plain `int` comparison and `int`-to-`float` multiplication. For example, base 10 at Level 3 must still display floor(10 + 10*0.6) = 16.
- **`ObscuredPrefs` setters:** they should still bind to the `int`, `string`, `bool` and `double` overloads. If overloads taking obscured arguments exist, I need to check what gets stored.
- **String concatenation:** it now goes through the obscured type's `ToString`, as in `" +" + Level` in `ShowInfoItem`. I need to check that this prints the plain number.
- **Upgrade preview:** there is also a `(ObscuredDouble)Math.Floor(...)` cast going away before `DoubleToText.CheckNumber`. That depends on the parameter type `CheckNumber` takes, which I still need to look at.

The same cleanup has to reach the other partial files of `Game_Control`: the stat code for `ClickDamage`, `DpsValue`, `miss_Chance`, `block_Chance`, `Player_HP_Max`, the armour text and the `Item_Type` switch, plus the upgrade preview. Leaving casts in some places would keep the old, inconsistent convention alive. There are probably more files with the same pattern, and they should get the same treatment.

A test should pin down that equipping a weapon during tutorial part 6 still enables `Button_Unequip` and `Button_OpenPanel_Upgrade`. Other checks:

- The `TypeItem` switch still dispatches "Weapon" correctly.
- Level 2 shows "+2" and level 0 shows empty text.
- Saving an equip slot writes the same keys, such as "Slot_Weapon_ItemID", with `_isEquiped` true and the same values.
- An inventory save writes keys like "InventorySlot_ItemID3" for SlotID 3.

Numeric checks should cover the click damage example from the comments (weapon 10 at level 5 with armour 0.5 gives 30), hit chance 75 for Rare 1, and max HP 18 at level 5.

Since behaviour should not change, the main risk is compile-time overload or conversion ambiguity, not runtime differences. A clean build is the first gate. Comparing values before and after for a few saved items is the second.